On machines whose locale uses a comma as the decimal separator, the generated G-code writes the weave dwell time with a comma (for example P2,5 instead of P2.5). Controllers reject or misread this. The dwell value should always print with a period, whatever the system locale.

In the weave loop, when the wave changes direction near its peak (the sign of the slope flips and the absolute value of currentWave is above 0.95), the code emits a G4 dwell line. It builds it with ordinary string interpolation, so dwellMs is formatted with the current culture. Parsing uses the invariant culture, so the round trip is not symmetric. On a comma-decimal system, 2.5 comes out as "P2,5", which is not valid G-code. Wrapping the interpolation in FormattableString.Invariant fixes the formatting in place and keeps the rest of the line unchanged. The line number, formatted as D4, has no decimal part, so it is unaffected either way. I prefer this to calling dwellMs.ToString(CultureInfo.InvariantCulture) inline because it covers every placeholder in the line at once.

Other interpolated G-code lines in this generator that print doubles probably have the same issue and still need checking. A test should set CurrentCulture to something like de-DE, generate output with a fractional dwell such as 2.5, and assert that the output contains "G4 P2.5" and no comma.